The paging and play click handlers (next page, previous page, play) can only be reached by physically clicking the images, so tests or other code in the same assembly cannot drive them. They should be invocable from within the assembly without widening access beyond it.

Today Image_MouseLeftButtonDown_3 and Image_MouseLeftButtonDown_4 are private. When IsLocked is false and tableName differs from columnName, they first bring tableName into line with columnName, then call MoveToNextPage or MoveToPreviousPage. imgplay_MouseLeftButtonDown wraps its work in a try. Because all three are private, the only way to exercise that sync-then-page behaviour is through the UI. I am changing them to internal rather than public so access stays inside the assembly, and rather than pulling the logic into a new method, because the handlers' signatures and bodies are the behaviour I want to reach. Image_MouseLeftButtonDown_2 in another file gets the same treatment for consistency. XAML event wiring probably still works, since the generated partial class sits in the same assembly, but I should confirm it builds. A test assembly will probably need InternalsVisibleTo if it is separate.

Tests should pin down two cases. When unlocked with mismatched names, calling the page handlers aligns tableName to columnName before paging. When IsLocked is true, tableName is left alone.